When several ships are loaded, an idle ship that nobody controls can reset the steering gate of the ship the local player is actually steering, so the helm seems to drop or lag. The telemetry also reports the sunk state inverted. Steering the ship you hold should stay steady no matter what other ships are nearby, and the telemetry should be accurate.

Right now this per-ship update calls Njord_ShipControlTracker.UpdateController(controllerID, fixedDeltaTime) for every ship. It is called with whatever controller that ship has, and for an idle hull that is 0. The tracker looks like one global state (CurrentController, ReadyTimer, SteeringGateReady). So a ship with no helmsman ticking after the one the player steers probably clears the gate and resets the ready timer. I'll skip the update in only one case: the ship has no controller (controllerID == 0), a local player exists (localPID != 0), and the tracker's CurrentController is the local player. Ships that do have a controller still update. A tracker that holds no controller or another player's controller still updates. When there is no local player, as on a dedicated server, updates also go through. This also means the gate does not drop here when the player really leaves the helm, since their own ship then has no controller while the tracker still holds them. Giving each ship its own tracker state would be the larger change; I avoid it for now, though it still needs a look.

The telemetry call sits just below. It passes isSunk to Njord_Telemetry.UpdateBasic, but the neighbouring liquid arguments suggest that parameter expects the opposite sense, something like "floating". I'll negate it, but I should still confirm the parameter name. A test should spawn two hulls, take the helm of one, and check that its controller and gate stay ready while the other ship sits idle.